Classroom mode lets teachers pick one of three maps, but the classroom scene builds only a single straight board. Whatever map is chosen, the game is played on that same board. The scene should contain a board for each of the three maps. Only the board of the map chosen in the setup menu should be visible and played on, so that the map choice actually means something.

Right now ClassroomScene builds one board through Board(). It makes a "Casillas" object holding Casilla_0 up to Cells cells, placed in a straight line along z, and assigns it directly to game.casillas. The manager is about to get a tableros array indexed by ClassroomModeData.mapType. SetUpGame will activate only the chosen entry and make that entry casillas. So the scene has to supply three boards instead of one. I'll give Board an index parameter, name each root "Casillas_Map" + n so they can be told apart in the hierarchy and in tests, and set game.tableros to Board(0), Board(1), Board(2). All three keep the same straight layout for now. Differing geometry per map can come later. Keeping the builder shared avoids duplicating the cell loop.

I no longer assign game.casillas here. The manager derives it from mapType, so setting it in the scene would be redundant and misleading. The file's summary comment needs updating to mention the three boards. RulesTests builds its own single-entry tableros and sets mapType 0, which probably keeps that index in range. The classroom test should check two things. After picking the second map, characters sit on Casillas_Map1/Casilla_0. Casillas_Map0 and Casillas_Map2 should be inactive.